The diagnostic method that reports whether the local player counts as inside the ship declares its `inBounds` out-variable on a separate line before the call to `IsInsideShip`. I want that declared inline at the call instead, so the method reads more cleanly. The method's behaviour and output should stay exactly the same.

Today the method gets the local `PlayerControllerB` from `GameNetworkManager.Instance`. It returns early if the controller is missing. Otherwise it declares a `bool? inBounds` and passes it to `IsInsideShip(c, out inBounds)`. It then builds a string from the elevator, hangar-room and factory flags, the in-bounds value (or "unknown" when it is null), the position, and the final verdict. Declaring the out-variable on its own line adds noise and splits the variable from the call that fills it. I plan to use C# 7's inline `out bool?` declaration. I'm keeping the explicit `bool?` type rather than `var` so the nullable type stays obvious where `inBounds.HasValue` is read. The variable's scope and definite assignment are the same as before.

This is purely cosmetic. The string and control flow stay as they are, so no new test is needed. At most, an existing check on the report text should keep passing unchanged. One thing to confirm is that the project's language version supports out-variable declarations, which it probably does.